The lambda-compatibility and lambda-result code in the completion provider works directly on the parser's raw lambda AST (`b.LambdaExpression`, a plain list of `b.QualifiedName` parameters). That ties overload resolution to parser internals. I want it to work on the provider's own lambda representation instead, so parser changes no longer ripple into completion and resolution logic.

Right now `IsLambdaCompatible` takes a `b.LambdaExpression` and `CreateLambdaResult` takes a `System.Collections.Generic.List<b.QualifiedName>`. Those are the parser's types, reached through the `b` alias, so everything these two methods touch depends on how the parser shapes lambdas. The doc comment on `CreateLambdaResult` also says that on error or an unknown type it stores the failure in `parameters.Value`. That is hard to square with a bare list of qualified names, and the parameters probably need a real container type that can hold that value.

My plan is to switch both signatures to the provider's own node types: a lambda node and a lambda parameter list. I'll keep the method bodies' behaviour the same. The declare-and-remove-locals contract must still hold on every path, and the early exit when `bodyResult` is null or has `ValueKind.Error` must stay. Every caller, and wherever the parser output is converted into these nodes, has to change with it. Tests should check that compatible and incompatible lambdas still resolve as before, and that the context's locals are unchanged after each call.